Buying a booster from the ready popup before a run has no test coverage. The purchase must ask the server for the right product, and the popup must then show the booster count and ruby balance the server returns. A regression here would show players wrong counts or rubies.

The existing tests reach the ready popup through PlayFromMainPage with the ToReady steps, and PlayerRun serves canned replies from its Answers map. I can drive the purchase the same way: stub the shop_purchase reply with a money total and an items map, click BuyButton, then dump the scene with "show". I'm writing only a test here. If it fails against the current purchase handling, that handling needs a look in its own right.

I give berserk a count of 2 and money 900. These probably differ from whatever the popup showed before, so a match proves the labels were filled from the reply and not bumped locally. The product_id check is taken from the text after the first "api/shop_purchase", so a product id in an earlier request cannot satisfy it. If the request is never made, IndexOf returns -1 and Substring throws, which still fails the test. The label checks use the last "scene OutGame" dump, so values from the first screen cannot count.